The report model's base64 photo property is misspelled as `imageDate64bit`, even though it holds image data and has nothing to do with a date. Every report page that captures, picks or falls back to the placeholder photo uses this name. It misleads anyone who reads or searches the code. The property should be named for what it holds, consistently everywhere it is used. Upload behaviour must stay exactly as it is.

Right now this page takes a photo, or picks one from the library, and copies the media stream into a memory buffer. It stores the base64 text in `mloc.imageDate64bit`. On submit, if that string is null or empty, it reads the embedded NoImage.jpg resource and fills the property from that. It then copies the string into `Photo` on the outgoing report. The only defect is the name: "Date" is a typo for "Data". The model class declares it that way, so every page repeats it.

The fix is to rename the property on the model to `imageData64bit` and update every reference in the same pass. In this file that means the two capture paths, the empty check, the placeholder assignment and the `Photo` mapping. The sibling report pages all follow the same pattern and need identical edits, or the build breaks. I keep the lower-case style rather than moving to PascalCase. That way the change stays a pure spelling fix and I don't touch how the property is serialised, if it is at all. Whether anything reads this property by its string name, such as bindings, JSON or storage, still needs a search. A rename there would quietly drop data rather than fail to compile. The `Photo` field that actually goes out keeps its name.

Nothing else in this file changes. The placeholder read with a single `Read` call and the `(int)` cast are left exactly as they are. A test should check two things: a captured photo's base64 ends up in `Photo`, and a report with no photo still carries the NoImage.jpg bytes.